DeflateUtil.decompress does not recognise the zlib headers 0x78 0xDA and 0x78 0x5E. Zlib writes these at its higher and middle compression levels. When such a header sits at the front of the deflate data, it is fed to the decompressor and decoding fails. Both headers should be skipped, as 0x78 0x9C already is, so that data compressed at any common level decodes.

Right now the code reads a test byte and the byte after it and checks the pair against a fixed set of headers: 78 01, 78 9C, 48 89 and 68 DE. If the pair is one of these, the header is skipped. If it is not, ms.Position rewinds to shift, which is just past the optional line-end byte. Zlib's default header 78 9C and its fastest-level header 78 01 are covered. The headers for levels 7–9 (78 DA) and 2–5 (78 5E) are not, so those two bytes end up at the start of the raw deflate stream and break it. I'll add the two pairs to the same negated condition. This keeps the existing shape of the check instead of rewriting it as a general zlib header check (CMF/FLG checksum), which might accept unexpected pairs. The comment that counts the headers also needs to change from 4 to 6.

Tests should decompress the same deflated text with a 78 DA prefix and with a 78 5E prefix. Each should give the original text and add no messages. The existing cases, one with a leading 0x0A and one with no header, should keep passing.